Creating an activity from a shipment plan doesn't work end to end. Picking "new activity" from the plan should open the activity form already filled with the plan number, the chosen broker and a "Container No" remark. Once added, the activity should be saved against that plan and appear in the plan's activity list. Separately, choosing a broker on the plan should just take the value, with no error message.

Module1 sends only form types "142" and "139" to clsSapForms. The activity form "651" never passes through the add-on, so it has no field to carry the plan number. Nothing ties a saved OCLG row back to a plan, and the activity list has nothing to match on. I'll send "651" through the same Select Case. In clsSapForms, I'll add the plan number, work flow and project edits (txtProdId, txtWorkf, txtProy) stacked below the remarks item "53". Each one is bound to the matching U_VALRABEX_ user field on OCLG. This keeps the standard activity form instead of building a separate one, and the binding means the plan number is saved with the activity itself. I hold the field names in one paired array and loop over it two at a time, so the three edits are laid out the same way.

The tests in ShipmentPlanTests should cover the whole path. After choosing broker "V100" on "21_U_E" and pressing btncombEA "1", form 651 should show plan "1", card code "V100" and the remarks text. Pressing add should store "1 V100" in OCLG. Option "2" should then list "1" in mtxAct. A second test covers choosing the broker on a fresh plan. It should keep the value and show no message mentioning Event_ChooseFromList. The cause of that message in the current choose-from-list handler still needs a look.